In the key-mapping form, if I edit a key, press Save and answer No to the confirmation, nothing is written. That part is right. But when I press Save again and answer Yes, that earlier edit is silently left out, so it is lost unless I retype it. An edit answered No should still be sent with the next confirmed Save. Separately, a form whose data load fails should not stay held in memory by the price-list repository's event.

When building the list to send, the save loop copies `item.ExternalId` and `item.ExternalType` onto `item.MappingElement` before the question is asked, and then clears `item.Save`. If the answer is No, nothing is sent, but the element already matches the grid and `Save` is false. On the next Save the row looks unchanged and is skipped. I could instead copy the values only after a Yes, but the list is built before the question. The smallest fix is to set `Save` to true for every row that goes into the list. The flag then stays set until the reload after a confirmed save rebuilds the rows, which is probably what clears it; I still need to check that. The new test should save, answer No and check that the keys are unchanged, then save again with Yes and check that the earlier edit arrives.

The constructor subscribes `OnPriceListUpdated` to `PriceListItemRepositoryInstance.INSTANCE.Updated` before calling `LoadData`. If the load throws, the form is never shown or closed, so the unsubscribe in FormClosed never runs and the repository keeps the half-built form alive. I will subscribe after `LoadData` returns and leave `Enabled = false` where it is. An update that fires during the load is missed, which should be harmless because the load reads the current data.